The generated stub classes, including TaskHistoryCollector, TaskManager, UserDirectory, EventManager, the property collector's Filter and HistoryCollector, refer to their property and method metadata through the bare name `MetaTypes`. That name now resolves ambiguously, or to the wrong type, inside the Wellemex namespaces. The stubs may then fail to build, or may pick up a descriptor from somewhere they should not. Every getter and method call in these stubs should always reach the intended metadata entries, whatever namespace the stub lives in. Public method signatures, the argument arrays and the overloads chosen must stay exactly as they are.

Each stub method builds its call in the same way. It fills an object array in the order the server signature expects, or passes nothing for a property getter. Then it calls `InvokeMethod` or `InvokePropertyGet` with a descriptor reached as `MetaTypes.Wellemex.<Type>.<Member>` or `MetaTypes.Wellemex.<Type>.PropertyPath.<Name>`. Synchronous overloads cast the returned object to the declared type. Async overloads pass the handler through and return the invocation. Only the descriptor reference matters for this work. The rest of each method is correct.

The trouble is how C# looks up a simple name. These classes sit inside `namespace Wellemex`, `Wellemex.Event` and `Wellemex.Core`. When the compiler sees `MetaTypes`, it searches the enclosing namespaces first and only then the imported ones. A type or namespace called `MetaTypes` reachable through that chain, or two imports that both provide one, therefore changes what the stubs bind to, or stops them building. I want the binding to be independent of where a stub happens to live, so I will write the full path, `WellemexSupport.MetaTypes.Wellemex...`, at every reference.

I considered two alternatives. One is a using alias at the top of each file. The other is leaning on a plain `using WellemexSupport;`. The plain import is what leaves the door open now: an enclosing-namespace match still wins over it, and two imports with the same name still collide. An alias per file would work, but it adds one more thing that every generated file has to carry correctly. Writing the full path at the call site is explicit and easy to grep. It also matches how the generator emits everything else as one self-contained expression. I am not adding `global::`. That would only matter if something named `WellemexSupport` existed under the Wellemex namespaces, and that still needs a quick check.

Some details must not move. In EventManager and the property collector's Filter, several getters cast the entry as `(PropertyPath)(PropertyContainer)` to choose the PropertyPath overload. Others, such as `MaxCollector` and `PartialUpdates`, pass the entry without the cast. I keep each of these forms exactly as it is and only prefix the root name, so overload resolution stays as it was. Nested paths like `Wellemex.Core.PropertyCollector.Filter.PropertyPath.Spec` are member lookups after the root. Once the root is fixed they resolve in the same way as before. The `base.` calls in HistoryCollector stay as they are.

The same edit has to reach every stub that uses the bare name, not just the ones I have open. I will search the whole project for references to `MetaTypes.` that lack the qualifier. That includes any hand-written support code, and the generator template, if one exists in the project, so the next regeneration does not bring the bare name back. After that, the project should build with no ambiguity errors.

For tests, building the project is the first check. Beyond that, I want a test with a fake invoker that records the descriptor and arguments each stub passes. It should check, for a sample of sync and async overloads, that the descriptor is the same object as the matching `WellemexSupport.MetaTypes` entry. Good cases are TaskManager.CreateTask with four arguments in order, UserDirectory.RetrieveUserGroups with its seven, EventManager.GetDescription with the cast form, and the `PartialUpdates` getter without it. The return casts should also behave as before: a TaskInfoArray comes back as a TaskInfoArray, and an unexpected type still throws InvalidCastException.